Localized names and descriptions come out blank when the translation table has the key for the system language but the entry is empty or only whitespace. Players see an empty label. In that case the asset's own DisplayName or Description should appear instead.

Right now GetName and GetDescription look up "{name}_name" and "{name}_desc" through Translations.Get for Application.systemLanguage. They fall back to DisplayName or Description only when Translations is null or Get returns false. A table row that exists but was never filled in still makes Get succeed, probably with an empty string. That blank string is returned as the label. I could try to make Get itself report false for blank entries. But other callers may rely on its current contract, and I would need to check them first. Adding a string.IsNullOrWhiteSpace(result) test to the fallback condition keeps the change local and obvious.

The same pattern repeats in a sibling class with matching GetName and GetDescription, whose doc comment should now mention blank entries. It also shows up in the localized Text component's OnEnable, which should skip assigning an empty localized string. A test should cover these cases: a null table, a missing key, an empty entry, a whitespace-only entry, and a real translation. Only the last one should return the table's value.